Several change-password UI tests copy the same six steps: sign in, open the Settings tab, open Change password, then type the old, new and confirmed passwords. Each copy must be edited whenever the page flow or field labels change. I want that navigation and entry written once and shared, so the tests stay short and keep in step.

The test app class already has SignIn, Tap and Type, and Start returns the app so calls can chain. Each change-password test repeats the same steps after Start: SignIn, tap "tab: Settings", tap "Change password", then type into "Enter old password", "Create new password" and "Confirm new password". The tests differ only in the three strings. One feeds "new-pass" and "other-pass" to trigger "Passwords not match". The other feeds matching passwords and expects "Success". I will add an instance method on the test app that does the sign-in and those steps, taking the three passwords as arguments.

I am leaving out the tap on "button: Create password". The mismatch test then changes the fields and taps again, and each test asserts on that tap's result. The helper returns void, so the call must come last in the chain. Both tests should still pass unchanged. Other tests that repeat this sequence probably exist and should be checked.